When an alignment is built from an imported WelmeNo file, the code that recognises straight segments checks against an entity type named `LineC`. The "C" suggests the circular-arc records, while straight segments are the "D" records. The entity type names are being brought in line with the record letters. Alignment creation must keep treating straight segments exactly as it does now, so imported alignments still come out right.

Both alignment-creation paths in CivilAlignment test `Entity.Type == TopoAlignmentEntityType.LineC` in two places each. The first is in the `IsFollowTangent` branch, which decides that the first entity landing in the alignment has to be fixed because a floating entity needs a previous one to attach to. The second is the later block, which turns `Entity.AzimuthAngleRadians` through `ConvertDirectionAngle` into a direction based on `Vector3d.XAxis`. In the example file, D records carry a zero radius and C records a non-zero one, so `LineC` names the straight-line case by the wrong letter. The enum member is being renamed to `StraightLineD`, and these four comparisons must follow or the file stops compiling.

I am renaming rather than keeping `LineC` as an alias, because an alias would keep the misleading name in use. The logic inside each branch stays as it is. I still need to search the project for any other `LineC` references, for example in the reader that maps record letters to types. A test should import the sample with both D and C records. It should check that straight segments still become lines with the expected azimuth direction and that the first one is fixed when following tangents.